The picture-folder settings dialog (bin_gamf) cannot be relied on when saving. Every message box in its save routine passes its text under a parameter name that MsgBox does not have. That covers the "設定を登録しますか？" confirmation, the stop-confirmation restriction notice, the "登録しました！" success note and the error report. Saving should ask, warn, confirm and report errors with the right texts and titles. That matters to users, and to tests that answer these boxes and check what they said.

The save handler in bin_gamf calls MsgBox four times, each with named arguments: Message:=, Buttons:= and Title:=. The parameter MsgBox takes for its text is Prompt, not Message, so the calls probably do not compile at all. If they somehow get past the compiler, they cannot show the intended text. That affects the opening Yes/No question, whose vbNo answer exits before anything is stored. It affects the "制限" notice shown when FlNameHyo >= 1 and StpChk is False, just before StpChk is forced to True. It also affects the success note before Me.Close() and the L0 error box that appends Err.Description. The fix is to name the argument Prompt in all four places and leave Buttons, Title and the flow untouched. I could drop the names and pass the arguments by position, or switch to MessageBox.Show. But keeping the named style matches the rest of the calls, and staying with MsgBox keeps the po = vbNo comparison meaningful. The error box at L0 is easy to miss, so it has to change too.

Other forms may use the same wrong name; that still needs a look. A test, using the helper that answers Mono's modal message boxes and records "title: text", should pin down three things. Answering No must leave DataSet uncalled and record only the "確認" prompt. Answering Yes with FlNameHyo at 1 and StpChk False must record the "制限" notice and leave StpChk True. A normal save must end with "画像フォルダの設定: 登録しました！".